The DrawingML shape processor does not line up with the publisher's transform-step and naming contracts, because its properties use different names and a different mapping type. It should plug into the publishing pipeline like other steps while still reporting itself as disabled.

The processor exposes IsEnabled (always false), Mappings typed as TagMap<Tag, Tag>, and Attachments returning the ElementDefinition array. The publisher's step contract, Dalronia.Publisher.ITransformStep, together with INamed, probably expects CanExport, a TagMap2 property typed as ChainedDictionary<Tag, Tag>, and Handlers. So the pipeline cannot treat this class as a step. I will add aliases for those two interfaces next to the existing publisher aliases. Then I will rename the three properties to match, rather than adding wrapper properties next to the old ones. Wrappers would leave two names for the same data.

Behaviour stays the same. CanExport still returns false, so the existing comment about reporting as disabled still holds. The null-returning property is unchanged. TagMap2 and Handlers return the same backing fields as before. I still need to check that the mappings field's declared type can be returned as a ChainedDictionary<Tag, Tag>, and that nothing else reads the old property names. Tests should confirm that CanExport is false, that TagMap2 returns the same mappings instance, and that Handlers returns the same attachments array.